The little writer class that the Pocket Excel export uses to emit bytes has member names that say nothing true about what they do. The stream field is called RealmLabel. The method that writes one byte is ChangeLinePart, and the one that writes a buffer slice is DoBuildToolBar. The little-endian 16-bit writer is GetIsEnabled, and the two length-prefixed UTF-16 string writers are VisitPredicate and FindCombiner. Every record's SaveToPxl code reads as nonsense, which makes the byte layouts hard to review or check. The members should carry names that describe their behaviour, and the bytes written must stay exactly the same.

TPxlStream wraps a borrowed Stream. It exposes a single-byte write, a buffer-slice write, and a 16-bit write that emits the low byte first and then the high byte. It also has two string writers. Each encodes text as UTF-16, prefixes it with the code-unit count (byte length divided by 2), and then writes the raw bytes. One uses a checked byte count and throws above 255 units. The other goes through the 16-bit writer with a checked ushort count and throws above 65535. In both, the cast happens before any bytes reach the stream, so an overlong string leaves the stream untouched. The names (RealmLabel, ChangeLinePart, GetIsEnabled and so on) bear no relation to any of this. A caller writing GetIsEnabled(protectionFlags) gives no hint that two little-endian bytes go out.

I'm doing a pure rename: OutStream, WriteByte, Write, WriteUInt16, WriteString8 and WriteString16. These follow the shape of System.IO.Stream and BinaryWriter, so anyone reading a record's SaveToPxl can map each call straight to its byte effect. I'm not switching to BinaryWriter itself. The checked-cast length prefixes and the borrowed-stream field attribute are worth keeping as they are, and swapping the type would touch far more than names. The method bodies stay identical apart from the renamed field, and WriteString16 calling the renamed WriteUInt16. The doc comment that points from the 16-bit string writer to the 8-bit one needs updating too.

Every caller has to move over in the same step: name records, XF/format records, window records, cell records, and probably more I still need to grep for, including TSharedString and any WriteBySize helpers. A leftover old name simply won't compile, so the build catches misses. For tests, I'd pin the byte output. WriteUInt16(0x1234) should give 0x34 then 0x12, and WriteString8("ab") should give 2 followed by four bytes. A 256-unit string through WriteString8 should throw with nothing written. I'd also compare a full PXL save against a saved reference file to confirm it comes out byte-identical.